This door BOM detail business class no longer builds against the shared libraries. Its Insert and Update methods still declare their transaction delegates with the old DW.DALProfile delegate type. They also call the number-code Insert with an out argument for the generated code text, which no longer matches that method. The rest of the module has already moved to the ZENROVIO namespaces and APIs. Creating a new door-structure code inside a row insert or update must keep working, in the same transaction as the row write, so that saving door BOM lines works again.

Today both Insert and Update build a DBHelper.ExecInTransDelegate that is qualified with the DW.DALProfile namespace. Its parameter, though, is already typed as ZENROVIO.DALProfile.DALExecuteArgs. Inside the delegate, when BOMDoorStructID has no value, the code sets bUseStat and bIsCrossUpdate. It then calls mBLLBDNCode.Insert with the class ID 1025 to create a new number code. That call passes BOMDoorStructID as out and sNCode as out. After that it writes the detail row through mMMBOMDoorDetail, in Insert or Update, using the possibly replaced BOMDoorStructID. Because all of this runs in one delegate, a failed row write also rolls back the new code.

The trouble is that the surrounding code has moved on. In the same module, BLLMMBOMDoorCal now derives from ZENROVIO.BLLCommon.BLLObjectBase. The DAL objects come from ZENROVIO.DALFactoryMM.DataOpeartion, and BLL lookups go through GetBLL. Against that, the DW-qualified delegate type probably no longer resolves, or no longer matches what the transaction helper expects. The number-code Insert now takes the code text by ref rather than out, so the existing call no longer fits its signature. These are build breaks, not logic bugs. The fix is to point at the types and signatures that exist now.

I am going to change only the namespace qualifier on the delegate type, to ZENROVIO.DALProfile.DBHelper.ExecInTransDelegate, and switch sNCode from out to ref in both call sites. Another option would be to restructure things, for example by creating the code outside the transaction and passing it in. But that would break the rule in the comments that a failed row write also undoes the new code. Wrapping the new Insert in a local helper that mimics out would only hide the signature change. Keeping the delegate body the same, apart from these tokens, leaves the capture behaviour intact. BOMDoorStructID is still replaced for the row write that follows, and it is still not passed back to the caller. BOMDoorStructID stays as out, because that parameter has not changed.

The ref switch has one real edge. A ref argument must be definitely assigned before the call, so I need to check where sNCode is declared in each method. If it is only declared and never given a value, the compiler will reject it, and I will give it an initial value, probably an empty string. With ref, the callee can also read the incoming value. So whatever sNCode holds at that point may now influence the generated code. I need to look at the number-code Insert to see whether it treats a non-empty value as a requested code. The rest of the delegate body does not change: the branch taken only when BOMDoorStructID has no value, and the same flag values.

Other parts of this file may still use old DW names or old factory calls, such as a base class or DALFactory and BLLFactory casts. I should scan the rest of the class for those and bring them in line with the sibling classes, which now use ZENROVIO types and GetBLL. The interface for this class and anything else that calls mBLLBDNCode.Insert probably needs the same out-to-ref change, and that still needs a look across the module.

A test should cover both paths. First, Insert and Update with a BOMDoorStructID that has no value: a code is created and the written row carries the new ID. Then the same calls with an existing ID: no code is created. Finally, a case where the row write fails after a new code was created, to confirm that the code is rolled back with it.